Building the text for an ESM alert fails when IsAlarmTypeNoVideo is true but AlarmTypeNoVideoId matches no entry in EsmIntrusionAlarmTypes. In that case the lookup comes back empty and reading Name throws. The document should still be produced, with no name appended when no alarm type matches.

Right now, when IsAlarmTypeNoVideo has a value and it is true, the code calls FirstOrDefault on model.EsmIntrusionAlarmTypes with a match on AlarmTypeNoVideoId, then reads .Name from the result. If no entry has that Id, or AlarmTypeNoVideoId is null, FirstOrDefault returns null and the .Name access throws a NullReferenceException. The whole value string is lost. The comment even states the assumption that a match must exist.

I could use the null-conditional operator on the FirstOrDefault result. But filtering with Where, projecting with Select(u => u.Name) and then calling FirstOrDefault expresses the intent directly and yields null when nothing matches. Concatenating null into " " + null gives a single trailing space, which is acceptable. It leaves the string as it was, minus a name. The " With Video" branch stays the same. I'll rewrite the comment to describe the no-match behavior. A test should cover three cases: an unmatched AlarmTypeNoVideoId with IsAlarmTypeNoVideo true produces the value with a trailing space and no exception; a matching Id still appends the Name; and a false or null flag appends " With Video".